Job 78, the salvation master's ghost mission, cannot be played to the end. A team of two holding the mission is already carried into the ghost's copy. Inside, though, the hero cannot finish the mission. The hero holds the charm, but walking into the ghost's zone should pop up a mission-item cell, and using that cell should lay the ghost, consume the charm and mark the mission complete. After leaving the copy, the hero should be able to hand the mission in to the master from the mission tracker and receive its gold reward, as in the original game flow.

Today the test for job 78 stops short. It checks that the master refuses a team where the mate lacks the mission. It checks that once both hold it, the team is carried into the copy. Then it leaves the copy and checks that the hero is back in the city with no copy attached. Nothing between entering and leaving is exercised, so the mission never reaches MS_COMPLETE and never lands in DoneMissions. The copy's trigger, which the monster-trigger data marks with triggerResultType 10 for this copy, probably has no working client or server side yet. I need the zone trigger to grant and track the charm, show the cell, and complete the mission on use. Then the hand-in path should pay out.

I want the test to drive this through input the way a player would, not by calling mission code directly. The trigger's resultPara already carries the ghost's position (indices 1–3, in centimetres, so divided by 100) and the charm item id (index 4). I read those from the config instead of hardcoding them. The hero steers toward the ghost with the "stick" command, recomputing the direction each step from PersonControl's position. It stops when BagTipsManager shows missionCellTipsObj, bounded to 20 attempts so a broken trigger fails the test instead of hanging it. The cell's label must match the charm's item name. I click it by its full transform path, after a short 0.1-second run so the cell's Start can hook up its click handler.

The completion check has to cover the whole outcome together. The mission is MS_COMPLETE on the server role, the charm count drops from one to zero, and the ghost entry leaves QuestManager's TriggerObjDic. Before walking, I also wait until the charm is in the bag and the trigger object is registered. Otherwise the walk could race the copy's setup.

After leaving, the hand-in goes through the mission tab. I click the tracker item's Btn for the ghost mission, whose name comes from MissionObjDic. That should open the detail whose MissionButton label reads dictionary entry 9710. Then the gold must rise by 800 from the value recorded before the hand-in, and the mission must appear in DoneMissions. I still need to check that the master's submit dialog path accepts a mission completed inside a copy and not in the city scene.

Beyond the test, the supporting work sits in other files. The server has to hand out the charm on entering and register the trigger. The client's BagTipsManager has to show the cell inside the zone. Using the item has to complete the mission, remove the charm and clear the trigger. The header comment of the test should describe the full flow too.